The latency statistics read back from the benchmark results (audio duration, mean, standard deviation, p95 and max in milliseconds) come out wrong on machines whose regional settings use a comma as the decimal separator. Values like "12.5" are misread or silently become zero. These numbers should parse the same way regardless of the user's Windows locale, so the report is reliable everywhere.

Right now the parsing block pulls string values out with FindProp and hands them to double.TryParse with no culture, so it uses the current thread culture. The source data is probably emitted with a period as the decimal point. Under a locale such as German or French, "12.5" either fails to parse, leaving secs, mean, stddev, p95 and max at zero, or the period is taken as a group separator and the value comes out far too large. Both errors are quiet because the results of TryParse are ignored and the whole thing sits inside a bare catch. The fix is to parse these five doubles with CultureInfo.InvariantCulture and NumberStyles.Float, which allows a sign, a decimal point and an exponent. That covers forms like "1e-3" and does not treat commas as thousands separators.

I could set the thread culture globally instead, but that would also change how the UI formats numbers for the user, so I'm keeping the fix local to these calls. I'll add the System.Globalization using. The long and int parses for chunks_received and samples stay as they are. Integers have no decimal separator, though group separators could still matter. A test should run under a comma-decimal culture like de-DE and check that "12.5" becomes 12.5 and that exponent forms parse.